The save-and-resume test for a game in progress does not cover enough of the saved state. It checks gold, kills, level, strength, item count and that the board's object names come back. It never checks that a killed enemy stays dead, that enemies return where they were, or that an opened chest stays open. Extend the test so that it kills an enemy and opens a chest before the game is left, then confirms that both survive the trip to the main menu and back. Those are the cases players notice first when a save goes wrong.

Right now the test starts "Game", runs a few frames and moves to the next stage. It then snapshots level, strength and package count, plus every name in BoardNames. It pauses, goes to the main menu and later comes back, asserting that those values and the sorted board names match. Comparing all of BoardNames is too broad: enemies and transient objects can probably differ after a reload even when the save is correct. It is also too weak, because it never shows that a state change to an enemy or chest is kept.

I'll make the stage change myself before leaving. I take the level, strength and item snapshot first, because killing an enemy or opening a chest might grant experience or loot. Then I hit the first enemy from Stage.GetEnemyList() with Touched(1e6f), which is surely lethal, and call Action() on the first ChestManager found under "Board". Gold and the kill count are set after that as before. The board-name check narrows to names starting with "Decors/" or "Game/Chest", which are the static parts that really ought to match exactly.

Enemies get their own fingerprint: each enemy's name, localPosition and IsDead(), joined with commas, compared as a string after reload. I also assert that the string contains ")True", so at least one enemy is recorded dead. The position's closing parenthesis sits right before the bool, which makes that check precise. Finally, the first chest's IsOpen() must be true. The check that the text holds no "Error" stays in place.